When the inventory screen shows only the right-hand panel, that panel stops updating. Items added, removed or equipped while it is open are not reflected in its grid until the menu is rebuilt, so players see stale contents. The solo right panel should refresh on every inventory update, just like the right grid does when both inventories are shown side by side.

UpdateInventoryMenus refreshes the right grid only while twoInventoriesExist is true. The two-inventory setup sets it true. The solo-right setup activates rightInventoryMenu, turns on all inventory buttons and calls SetUpSoloInventoryMenu, but then sets the flag to false, and its comment openly says the panel will not refresh while shown. That is the whole cause. Setting the flag to true there fixes it with the least disturbance. I could instead make UpdateInventoryMenus check whether rightInventoryMenu is active, but the flag is already the gate other setups rely on. The flag now really means "the right grid is in use", so I'll reword the comment in the two-inventory setup: any setup that leaves the right grid unused must clear it.

I still need to confirm that the left-only and big-menu setups actually clear the flag. Otherwise a stale true would refresh a hidden right grid after switching from a solo-right view. I should also check that the right-grid refresh path in UpdateInventoryMenus works for a panel set up with SetUpSoloInventoryMenu, which has no partner inventory, and probably does not assume the left inventory is its counterpart. A test should open the solo right panel, change its inventory, call UpdateInventoryMenus, and assert the grid shows the change. It should then switch to a setup that does not use the right grid and assert that grid is no longer refreshed.